The decompression code in the binaries compression helper has small readability problems. The ProgressDelegate doc comment has a typo ("compressed of decompressed"). The extraction loop also keeps a throwaway local for the relative path and an unused FileInfo variable. It should read cleanly without changing behaviour, so the next person editing it is not misled.

In the decompress loop, each entry in metadata.Files is handled the same way. I copy file.RelativePath into a local only to pass it to Path.Combine with sDir. I create the folder if it is missing and write the file. After the write stream is closed, I build a FileInfo named decompressFileInfo whose object initializer sets LastWriteTimeUtc from file.FileLastWriteTimeUtcTicks. That variable is never read again, so it is just noise, and the relativePath local adds nothing either. I'll pass file.RelativePath straight into Path.Combine and set the timestamp with a single assignment on a new FileInfo(path).

The order must stay the same. The existing comment says the timestamp has to be applied only after the write stream is disposed, or disposal overwrites it with the current time, so the assignment stays after the stream's scope. The doc comment typo, "of" for "or", also needs fixing here. It probably needs fixing in the compress-side file as well, along with its misleading filesCount name. A test should check that extracted files land at the right relative paths and keep the recorded last-write time.